The LoadHTML and LoadHTML1 extension methods on ChromeDriver hand back page HTML typed as Object. Callers then have to cast or rely on late binding to use it as text. Both should return the HTML as a proper string so callers get a typed result.

Both helpers produce text but declare Object. LoadHTML runs a synchronous XMLHttpRequest through ExecuteScript and returns the script's responseText. ExecuteScript is typed Object, and that value passes straight through. LoadHTML1 navigates to the Url and returns cDriver.PageSource, which is already a string but gets widened to Object. Every caller has to deal with Object, which under Option Strict means an explicit conversion each time.

I'm changing both return types to String. LoadHTML1 needs nothing more. For LoadHTML I wrap the ExecuteScript result in Convert.ToString rather than DirectCast or CStr. That way a Nothing result, for example when the script returns null, becomes an empty string instead of Nothing or an exception. Any caller that stored the result in an Object, or did its own cast, should still compile, but those call sites are worth a look so the redundant conversions can go. A test should check that LoadHTML returns the fetched text as a String, and that LoadHTML1 matches PageSource.